The tutorial panel code uses the enum's trailing count value, InstructionIcon.Count, to mean "no panel queued". That reads like a size, not "empty", and it is repeated wherever a left or right slot is cleared or checked. Readers can't tell that it is a sentinel, and one missed spot would break the "tutorial finished" check. I want a single, clearly named "no instruction" value used for every empty next-panel slot, with the tutorial behaving exactly as it does now.

Right now `nextLeftPanel` and `nextRightPanel` start as `InstructionIcon.Count` during initialisation. They are set to it again when the tutorial is exited through `SetNextLeftPanel`/`SetNextRightPanel`, and again when a queued panel is consumed and its slot reset. The completion check compares both slots against `InstructionIcon.Count`, together with `AreAllPanelsHidden()` or `exitTutorial`. So the enum's count member does double duty as the "nothing to load" marker. That works, but it is implicit and scattered across five places.

I'll introduce one named sentinel, `InstructionIconNone`, and use it everywhere the code means "empty slot". Adding a real `None` member to the enum is tempting, but it would probably shift values or the meaning of `Count`, and `Count` may be used for sizing or iteration elsewhere. A named constant of type `InstructionIcon` keeps the enum untouched, and it is probably simplest to define it as equal to `Count` so no behaviour changes. It must never match a real icon.

The risk is inconsistency. If any assignment or comparison still uses `Count` while others use the new name, and the two values ever differed, the finished check would only become true through `exitTutorial`, or a panel would load nothing. I still need to look at the rest of the file, such as the loaders that receive `nextPanelIcon` and any guards that skip loading for an empty slot, to make sure they test against the same sentinel. A test should confirm three things: after the exit path, the finished check returns true once the panels are hidden; consuming a queued panel resets its slot to the sentinel; and a fresh instance reports both slots as empty.